The four-by-four matrix constructors for double4x4 and float4x4 name their sixteen parameters from one (m11 to m44). Callers who index rows and columns from zero find this confusing. Name them by zero-based row and column, the same way in both types, with the argument order unchanged.

Today the double4x4 constructor takes m11 through m44 and fills X, Y, Z and W with one row each, in order. Only the names are at issue. A caller who thinks in zero-based row and column indices has to shift every number by one when using named arguments. I am renaming the parameters to m00 through m33 while keeping their positions and the row-to-vector assignment. I am also adding a short comment that maps the new names to the one-based form, so m00 is M11 and m32 is M43. That gives readers who know the one-based names a bridge. The float4x4 constructor gets the identical rename so the two types stay in step.

Positional callers are unaffected. Any call site that uses named arguments will stop compiling, so I still need to search the project for those and update them. A test should build a matrix from sixteen distinct values and check that each lands in the expected row and column of X, Y, Z and W. It should also confirm that a named-argument call with the new names compiles.